When a retail order's address has to be resolved from a district name that several places share, the province and city filled into the address info are often wrong. The province is found by testing whether its name contains the leading part of the address, not the other way round. The city is simply the first city under that province, not one that owns a matching district. Both should reflect the text actually typed in the address.

Right now the code cuts the address at keyIndex into addr and looks for a Type 3 row whose Name contains addr. That test runs the wrong way. addr is the text before the district keyword and may carry the province, the city, and more, so it is usually longer than a province name. A province Name rarely contains it, and when addr is short it can match by accident. The fix is to reverse the test so that addr.IndexOf(Name) > -1, meaning the province name has to appear in the user's text. The nested check that the province has a Type 4 child owning a district in lstDistrict stays as it is. One edge case: an empty addr used to match every province, because IndexOf on an empty string returns 0. After the change it matches none. I think that is the better outcome, though someone should confirm the callers expect it.

The city lookup also ignores lstDistrict and takes the first Type 4 child of the province. I'll add a filter that keeps only cities where some row in lstDistrict has a ParentID equal to the city's ID. If several such cities exist it still takes the first, and the comment needs rewording to say so. Tests should cover a duplicated district name under two provinces, with the address naming one of them, and check that both State and City come out correct.